The client tests mostly build screens and models by hand instead of going through the home screen a user actually sees. That lets them pass where the real program would not. While they run, the client reads the test host's configuration instead of its own settings (Store, ProduceSite, …). A menu item can be "clicked" even when the program has it disabled. Dialogs that are closed but never disposed can later crash on Mono's finalizer thread. The tests should drive the real home screen under the client's own configuration, and should only do what a user could do.

Today the fixture builds a `WebServiceExSoapClient` and logs in. It leaves `ConfigurationManager` pointing at whatever configuration file the test host brought. Anything in the program that reads appSettings therefore sees the host's file, not the client's. The branch test already works around this with a private `UseConfig` that swaps the AppDomain's configuration file through reflection and recreates `ConfigurationManager`'s internal `configSystem`. Afterwards it restores the host's file. I want the fixture itself to point configuration at the client's own file, `typeof(FMain).Assembly.Location + ".config"`, right after setting up the service. Then every test runs under the settings the program really reads. The helper moves into the fixture as a public member. The branch test then resets to the client's file, not the host's, so later tests still see the right settings.

I am dropping the null checks the old helper had on `SetupInformationNoCopy` and `configSystem`. If those members are missing, silently carrying on means every test runs against the wrong settings. Failing at once on the reflection is the better outcome. It will probably surface as a `NullReferenceException` in the fixture, but at least it is loud.

`HomeScreen` is the way in for tests that act like a user, but it does not set `AppInfo.CurModel`. LoginOrder sets it, and screens opened from the home screen probably branch on it. So the constructor assigns the model it was given. A test that logs in under one module and opens another's home screen then gets the second module, just as the real login would give. The reservation test does exactly this: it logs in as 咨客模块, books through the home screen, and logs back in as 收银模块.

`HomeScreen.Menu` currently calls `OnItemClicked` on the tile's menu whether or not the item is enabled. A user cannot click a disabled item, so a test that does is testing nothing real. I make it throw an `InvalidOperationException` naming the item and the room. That way a test asking for an item the program would not offer fails clearly. Two test files carry the same reflective click on `OnItemClicked`, one of them with a lookup by text. I lift that into one helper on `Dialogs` that takes any `ToolStrip` and the item's text. `Single` keeps it strict: a missing or duplicated text throws instead of picking something. The kitchen test's private `RightClick` goes away and uses this helper instead. The room tests' `Menu` goes through the cashier's home screen in place of a hand-built `PosModel`.

The finalizer problem comes from dialogs that `Dialogs.While` cancels, or that an answer closes, and that nobody disposes. When one is finalized, it tries to remove itself from its owner, which may already be disposed, and it does so on Mono's finalizer thread. I track every modal form the timer sees. In the `finally`, after the timer stops, I dispose each one that is no longer visible and not yet disposed. Forms still visible are left alone, because a caller may still be working with one, as the kitchen test does with `FProduceOrderEach` through `BeginInvoke`.

Tests should pin these down. The branch test should restore the client's configuration and leave later tests unaffected. The kitchen reprint should work through 出品列表 on the 出品模块 home screen. The room menu tests should run through the cashier's board, and asking for a disabled item should throw. A test that hands rooms back after a reservation should reset them through the service rather than a menu item that may not be offered.